In a generic finance report whose criteria include a Sak (case) field whose FKey names a Faktura (invoice) field, choosing a case does not narrow the invoice search to that case. The invoice lookup keeps offering invoices that have nothing to do with the chosen case, or is filtered on the wrong thing. Picking a case should limit the Faktura search to that case's invoices, the same way it already narrows a linked contact search. This matters because users fill in report criteria by following case to invoice, and unrelated invoices in the list invite mistakes.

The report control's srchCase_AfterItemChanged runs when a case is picked. It looks up the control named by the case parameter's FKey. If that control is an InvoiceSearchTextBox, it sets ContactId, and it takes the value by casting the sender to ContactSearchTextBox. The sender is the case search box, so that cast does not fit this handler. It probably throws, and in any case it sets the wrong filter. The contact branch and the summary comment show the handler is meant to narrow the FKey-named search to the case. For invoices, the matching property on InvoiceSearchTextBox is CaseId.

The fix is to cast the sender to CaseSearchTextBox and assign its Id to the invoice box's CaseId. I'll keep the existing type-name check that decides which branch applies and change only what the invoice branch does. The summary comment should also mention invoice searches. I won't touch the contact branch. I still need to confirm that InvoiceSearchTextBox actually filters its results by CaseId.

The test should build a real generic report window. I'll set Create.View to a FormCreator with a mocked startup form, construct GenericReportController, and find the opened form that contains GenericReportUC. Then I'll add two parameters: Sak named Case with type "uniqueidentifier;SubType:case;FKey:Invoice", and Faktura named Invoice with subtype outgoinginvoice. After calling SetGenericReport, I'll set input_Case's Id to the seed case and assert that input_Invoice's CaseId equals it. This relies on setting Id raising AfterItemChanged, which I should confirm. A small helper that takes the two type strings keeps the window setup reusable for other FKey pairings.